In the report designer, a region's presenter can be viewed and edited on two tabs, "Presenter" and "Base". Its click actions cannot be managed there. There is no way to see which click actions a presenter has, to add a new one, to edit an existing one, or to remove one. Designers need to configure what happens when a user clicks on a presenter, and today that means going elsewhere or not being able to do it at all. Please add a way to manage a presenter's click actions alongside its other properties.

When a region is selected, the user control builds a TabControl with a "Presenter" tab, which hosts region.Presenter in a ContentControl, and a "Base" tab, which shows PresenterBaseProperties bound to the same presenter. Nothing in that set exposes the presenter's ClickActions collection. The designer can't reach click actions from here even though the presenter carries them.

The project already has NewClickActionWindow, which takes the data report, query and query result, and ClickActionWindow, which edits a single ReportClickAction against the view model. So I don't need new editing UI, only a place to list the actions and open these windows. I'll add a third tab, "Click actions", holding a small editor. It is a ListBox bound directly to presenter.ClickActions, showing each action's Caption, with New, Edit and Remove buttons above it in a DockPanel. I'm building it in code rather than as a separate XAML control because this method already builds the other tabs in code, and a whole new control seems heavier than this tab needs. Binding ItemsSource straight to the collection means adds and removes show up in the list only if ClickActions raises collection change notifications. It is probably an ObservableCollection, but I still need to check that. If it isn't, I'd have to refresh the list by hand.

For New, I open NewClickActionWindow with the window's owner set, and I add the result only when DialogResult is true and ClickAction is not null, so a cancelled dialog changes nothing. For Edit and Remove, I act only when the selected item is a ReportClickAction, so clicking with nothing selected does nothing. ClickActionWindow edits the object in place, and since the list displays Caption, a changed caption refreshes only if the action raises property change notifications. That's worth checking.

The presenter can be null. The existing tabs cope with that, but my editor would dereference ClickActions, so I add the tab only when region.Presenter is non-null. This also needs a using for the Presenters namespace so BasePresenter resolves.

Testing this means opening a region that has a presenter and confirming the third tab appears, and that a region without one shows only two tabs. Beyond that, adding through the dialog should append an item, cancelling should append nothing, Edit and Remove with no selection should be no-ops, Remove should take out the selected action, and after editing the caption the list should show the new value.